The view-model files carry using directives and aliases that nothing references anymore. These include dialog, rendering and support namespaces, the EntitlementSet alias, diagnostics, and the FieldBreakdown/FieldRisk aliases. They make the real dependencies hard to read and trigger unused-import warnings. The view-models should import only what they actually use.

This file in the ViewModels namespace still imports JalneLor.App.Dialogs, JalneLor.App.Rendering, JalneLor.App.Support and JalneLor.Core.Diagnostics. It also declares the alias ES for JalneLor.Licensing.EntitlementSet and aliases FieldBreakdown and FieldRisk to their JalneLor.Core.Casting types. The aliases look redundant, because JalneLor.Core.Casting is already imported directly. The file probably keeps them from an earlier point where those names were ambiguous or the code lived elsewhere. I'll drop each unused directive and keep the ones that are still referenced: System, the Licensing namespace, Core, Casting, Geometry, the MVVM toolkit, Microsoft.Win32 and I18n.

The same cleanup is going through the sibling view-models, ShellViewModel and MainViewModel, so this file should match them. Before deleting each alias I need to check the rest of the file. If FieldBreakdown or FieldRisk now collides with a type of the same name from another imported namespace, removing the alias turns that into a compile error. Any leftover ES.* usage would break the same way. The test is a clean build with no new warnings or ambiguity errors, and the app's behaviour stays unchanged.